The item-collection and splitting code in the splitter is hard to read and maintain. Parameter and local names break the usual casing rules or say nothing (a capitalised `FolderType` parameter, settings casts called `x`, a misspelled `statndardDate`, an account name held in `psPropTagName`, a capitalised `RootDestinationStore`). There are also roundabout temporaries and self-assignments. I want this code tidied so it is easier to review and extend, with no change in how items are collected, grouped, split or copied/moved into the destination PST files.

The code works, but several spots in it get in the way of reading it. AddRestrictions takes a parameter named FolderType, capitalised like a type. It passes that parameter on to AddRestrictionDate and AddDateRestrictionsByFolder. SplitBySize and SplitByDate each cast their settings object into a local called `x`. The split method keeps a local RootDestinationStore in Pascal case, and it calls the unsorted-splitting settings splitUnsorted, even though they are just the SplittingSettings. ItemListAdd stores the InternetAccountName value in psPropTagName, and it reads the standard date into the misspelled statndardDate. I mean to give these names what they actually hold: folderType, sizeSettings, dateSettings, rootDestinationStore, settings, accountName and standardDate.

The bigger tangle in ItemListAdd is the obItemList variable. In the Date and Size branches, itemList goes into obItemList and gets cast there. The branch then writes obItemList back into itemList. The OutlookAccount and SelectedFolders branches also assign their dictionary back into itemList after mutating it. Every one of these write-backs puts back the reference that was just read, so they do nothing. The collections are changed in place through the cast. I will cast itemList straight to the concrete type each branch expects: a dictionary of folder path to entry IDs, a list of SplitDateItem, a list of SplitSizeItem, or the nested account dictionary. Then I drop the temporaries and the write-backs. I keep the casts themselves, because an unexpected type should still fail the way it does now and be logged by the surrounding catch.

A few smaller simplifications do not change behaviour. In the unknown-interval default of GetSplitDateCompareDate, the code builds DateTime.MinValue and returns its Date part. That is the same value, so returning DateTime.MinValue directly says the same thing. In the unsorted split, the destination path wraps fileName in string.Format("{0}", …), which yields the same string, so fileName goes into Path.Combine directly. The collecting loop casts folder to RDOFolder2 twice to read FolderPath, once for the progress report and once for each ItemListAdd call. I will use the folderPath local instead. I still need to check that folderPath is assigned from that same FolderPath in this method before the loop. If it were built some other way, the keys in itemList would shift and later path lookups through GetFolderFromPath would break.

I am keeping the odd behaviours that the comments describe exactly as they are. One is the operator precedence in the task-date fallback, where && binds tighter than ||. Another is matching the error value 0x8004010F by its decimal text to group items under "no_account". The others are the int cast on MessageSize, the 1638/6591 per-item allowance, and the stray compareDate.ToLocalTime() whose result is discarded. This is a rename-and-simplify pass, not a behaviour fix. The finally block has to release rootDestinationStore under its new name. Every ref argument to GetFolderFromPath that took RootDestinationStore needs the same rename, in both the auto branch and the unsorted branch.

Nothing outside this file should need to change, since these are private members and locals. The one name change that touches a signature is the AddRestrictions parameter, and callers pass it by position. A quick build will confirm nothing referred to the old names.

A test should pin the outcome before and after. For each split type, feeding the same rows through ItemListAdd should give the same structure and contents. That means the custom-date dictionary keyed by folder path, date items that fall back to CreationDate, and accounts with the missing-property value grouped as "no_account". It also means SelectedFolders grouped by folder or by sub-folder, and size items carrying MessageSize. SplitBySize and SplitByDate should produce the same file buckets for a fixed item list. An unknown interval type should still put everything into one file. The unsorted split should still write to a unique name derived from fileName under DestinationFolder, copying or moving according to settings.Copy.